The plugin's shared static fields in PluginBase don't follow the m_ prefix convention used for fields elsewhere, such as the main class's m_idProjectForm. The MAX_PATH buffer size is declared privately in two places. Fields should be named consistently, and the path-length limit should be defined once so the copies can't drift apart.

PluginBase keeps the NppData handles and the FuncItems collection in two internal static fields, nppData and funcItems. The Npp and CurrentScintilla properties read them, and SetCommand adds to them. Another class also writes nppData in setInfo and reads funcItems' Count and NativePointer in getFuncsArray. Other classes already give their static fields an m_ prefix, so these two stand out. I'm renaming them to m_nppData and m_funcItems. A property wrapper is an alternative, but these fields are accessed directly by the native-facing entry points, so a plain rename is simpler. Because the fields are internal, every external reference has to be updated in the same change, or the build breaks. I should search the project for any other uses.

While I'm tidying, the two private MAX_PATH = 260 constants, one in the recent-files form and one in the main class, become a single public constant in Win32. That class already holds other Win32 constants like SW_SHOW. Behaviour shouldn't change: the StringBuilder capacity stays 260. A compile plus a smoke test is enough to confirm this. The plugin should still register its menu commands and still get the config directory and buffer paths.